The test helper that answers modal dialogs cannot cope with a dialog opened while another one is still up. One case is the overwrite-confirmation message box that appears over a save file dialog. Tests therefore cannot cover "save as" onto an existing file, or a finish flow that validates and then saves. The helper should answer whichever window is in front, one answer at a time, and record each window it sees.

Right now `Answer` polls `Application.OpenForms` on a 50 ms timer. It takes the first modal, visible form and calls the next queued action on it directly, inside the tick. This breaks when windows stack. With a message box over a file dialog, the first match is the older window, not the one in front. Also, when the action itself opens a new modal window, that window's loop runs inside the tick handler, so the timer cannot get to it in time.

My fix picks the last modal, visible form, since the newest is frontmost. I remember the form I just answered and skip it on later ticks until something else shows. I post the action with `BeginInvoke` so the tick returns first. Edge cases: ticks with no modal form, and the same form staying up for several ticks, must not use up answers. The tests should pin down the order in `Seen`: the overwrite prompt for an existing path comes third, and the finish check's message box is the only entry before saving.